MonsterLogic's wake-up setup still reads the monster's initial attack delay straight off the mobs table. It should take that value from the same shared "other data" source that other game-wide tuning values are being moved to, so this tuning lives in one place.

When the wake-up state group is built, MonsterLogic creates an AIStateCommandResetAttackTime using the attack speed (AS). It also passes monsterInitAttackTime, cast to float, which it reads from GameDB.Instance.mobsTable. That value is game-wide tuning, not per-monster data. GameDB is being reshaped so that values like this, for example minMonsterCountForShowAlarm in StageObject, are read through GetOtherData(). The field reached through mobsTable is probably going away or no longer fed there, so this call site has to follow.

The smallest fix is to read monsterInitAttackTime from GetOtherData() and leave the float cast and the rest of the wake-up group alone. I'd rather not keep a forwarding field on mobsTable, because that keeps two sources for one value. I still need to check that GetOtherData() is loaded before monsters wake. A test should pin down that the first attack of a woken monster is still delayed by the configured initial attack time.